When exporting the diagram surface to an image fails, for example from running out of memory or an error writing the file, the surface stays without its zoom or other layout transform. The user is left with an unzoomed view. Whether or not the export succeeds, the surface should return to the transform it had before.

Today the save-image path in this view model stores surface.LayoutTransform in orginalTransform inside the try. It then sets the transform to null, measures and arranges the surface, renders it to a bitmap and encodes it to the file stream. The transform is put back only as the last statement of the try. Any exception skips that line: the OutOfMemoryException catch, or the general catch that calls mainmodel.Log(e, true). The surface is left untransformed, and the user sees the zoom lost.

I'll move the capture of the original transform ahead of the try, so it is in scope for a finally block, and restore it there instead of at the end of the try. A finally covers both catch clauses, and any future ones, without repeating the assignment. The comment explaining the temporary removal moves with it and now says the transform is restored on failure too. Nothing else should need to change. A test should force the encoder or file write to throw and check that LayoutTransform equals the pre-export value afterwards. It should also check the normal success path still restores it.